The create, modify, delete and select buttons, the TypeFormSaisie entry form and the list display settings (row height, header heights, total-row colours, tree column) are available only on the database-driven Browse list. Our other list controls cannot use them, so each screen has to rewire the same buttons and forms by hand. I want these to behave the same way on every list built on BListView, with the same property and event names, so existing designer forms keep working. After any create, edit or delete, each list must refresh itself using its own reload logic.

Today Browse carries the whole button mechanism itself. Setting BCreer, BModifier, BSupprimer or BSelect goes through the private helper Bouton, which stores the control and hooks its Click. Creer raises EventCreation through Leve. If nobody handles it, OuvreFiche runs. That method returns at once when TypeFormSaisie is empty. Otherwise it builds the form by reflection over every loaded assembly in CreeFiche, opens it with CreateRecordWindow(FindForm()), loads the reference, and calls GeneListe on close if GetIfRecordValidated is true. Modifier and Supprimer first check SelectValide. Supprimer gathers GetChampDeReference for each selected index and passes them to DeleteRecord, with GeneListe as the callback. None of this depends on the SQL parts of Browse. It needs the selection, the reference column and a way to reload. That is why it belongs on BListView and not in one subclass.

The same holds for SelectNiveauTree, TreeColumn, TailleHeader, TailleSupHeader, ColorPreSelectFond and Tailleligne. Tailleligne sets row height through SmallImageList with a 1-pixel-wide image, clamped between 1 and 256. ColorTotal and ColorFondTotal are plain auto-properties in Browse. On the base I will make them actually colour the total row. The setters write to the row when it already exists, and the lazily built total row takes both colours when it is first created. In the same pass I will add a clone button and event there, since they follow the same pattern.

The one thing the base cannot do alone is reload. The fallback paths call GeneListe, and that method differs per subclass. Browse reads SQL in the background through Traitment, and the object list rebuilds one row per object. So BListView needs an overridable GeneListe, and both Browse.GeneListe and the object list's GeneListe become overrides. I prefer this to a refresh event that each screen would have to wire up: the base calls the override itself, and no screen has to wire a refresh after a deletion. What the base version does by default, whether it is empty or abstract, still needs deciding. Abstract would break any other subclass that has no override, so I lean towards an empty virtual.

In Browse, only BLien and EventLien stay, because they are specific to it. BLien's setter still calls Bouton and Leve, so those helpers move to the base at protected or internal visibility. A private helper would break BLien. ChampDeReference, SelectValide and GetChampDeReference must be reachable from BListView, and I need to check where they live now. The base also needs LoadPack.Translate for the "unknown form" message, which probably explains the LoadResources import there. The Browse summary will point to BListView and no longer describe the buttons.

Designer compatibility matters. Existing InitializeComponent code sets BCreer, TypeFormSaisie, Tailleligne and the others on Browse instances. Keeping the exact names, types and DefaultValue attributes means that code still binds through inheritance. Serialisation will still skip default values. ColorTotal and ColorFondTotal never had a DefaultValue, so they will keep being serialised, as before. One edge case: the total row is rebuilt when its data is shorter than Columns.Count + 1, so the colours have to be reapplied at that point too, not only in the setter.

A test should cover several things. A Browse with BCreer set, no handler and a valid TypeFormSaisie should open the form, and a validated close should rerun the SQL read. A Browse with an EventCreation handler should not open the form. Supprimer with nothing selected should do nothing. A deletion from the object list should rebuild through its own override. Setting ColorTotal before and after the total row exists should give the same colours. Finally, a form saved with the old Browse properties should still load in the designer.